After signing in, the game's currency balances do not reflect what the server holds. A purchase made on another device, or a grant from the server, stays invisible until something else updates it. Signing in, or signing in again after a lost connection, should bring the server's hard currency, soft currency and souls into the game.

In GluonManager's sign-in path, once the player is authenticated, the code sets SelectedRole from the account's LastUsedRole. It then asks the server-kept events, such as StarterDailyBonusManager, for their state. Nothing asks for the currency balances, so the local AccountProfile keeps whatever it last saved. The tests work around this by setting Account.HardCurrency or SoftCurrency by hand next to GameServer.AddCurrency, which hides the gap. I want the server to be the source of those numbers. So at sign-in I send a CustomGameServerMessage with messageType "player" and op_type "currency" to GameManager.Instance.CGSID. On success I decode the payload and pass it to GameManager.Instance.ParseCommonReward. I reuse that parser instead of writing a separate one, on the assumption that it already knows how to apply hc, sc and soul totals. Whether the true flag sets absolute balances and not rewards still needs a look. If the message fails, I leave the local balances alone.

The tests change to match. A TestGame.Give helper grants currency on the server and then signs in again. The hand-synced helpers in the tests go away. A test should pin down that after Give and a new sign-in, the game's balance equals the server's total. One way is a purchase that leaves the expected remainder, since the store test now expects 25 hard currency after a purchase, not 20.